The Android drawing processor no longer satisfies the shared drawing contract that the other platform back ends now follow. Positioned text geometry now takes a horizontal alignment. The contract also expects four things: text broken into character runs, an image's per-pixel alpha values, the length of a geometry's outline, and the point and direction at a given distance along it. Until Android answers all of these, the shared drawing code cannot build or run there. Even where Android has no real layout, it should give a sensible result instead of being left out.

Today this class offers text geometry through GetTextGeometry(text, position, font, textFormat). It creates a paint and a path measure, but in the end it returns an empty DrawingPathGeometry. The shared contract now passes a TextAlign as well, matching DrawText, which now takes the alignment and passes it to DrawTextInternal instead of a fixed TextAlign.Left. So first I add the alignment parameter. The body stays as it is, because text geometry still isn't produced on Android. For the same reason, the new run query, GetRuns, returns an empty CharRegion array. It doesn't pretend to have a layout that doesn't exist.

The rest can be real. For alpha extraction I decode the ImageData stream with BitmapFactory. If decoding fails I return null instead of throwing. Otherwise I build one byte per pixel, row-major. Each byte is the top byte of GetPixel, cast to uint before shifting, so the sign bit doesn't pollute the result. GetPixel per pixel is slow on big images. I accept that for now to keep it simple, and I dispose the bitmap either way. For the path queries I build an Android Path from the DrawingGeometry with GeometryBuilder.BuildGeometry, then hand it to PathMeasure. Length comes from pathMeasure.Length. The point query uses GetPosTan into two float arrays and wraps the position and tangent as Vector2D values in the contract's result type. The method names keep the contract's "Lenght" spelling, because that is how callers address them.

Other back ends and every caller of the old GetTextGeometry signature probably need the same update; I still need to check them. Tests should cover several cases. An image with known transparency should give the expected alpha bytes in row order, and undecodable data should give null. A straight segment should report its length. The point at half that length should be the midpoint, with a tangent along the segment. GetRuns should give an empty array.